The dialog program does not write its trace log anywhere on disk, so the diagnostics export, which copies the Trace folder under the data folder, has nothing useful to copy. Its clock also only picks up the position source's time once something first uses it, so with no system time zone configured the displayed time error can stay wrong. Both should work from startup.

At startup the program sets up the exception handler, the singleton context, the language and the restart handler. It touches `NSDateTime.Instance` only inside the branch that applies a non-empty `SystemTimeZone`. So when no time zone is configured, the clock singleton is not created at startup. It probably only starts following the position source's time later, and the time-synchronisation check then sees no error. I will read the instance into a local unconditionally, with a comment saying why, and use that local for the time zone call. Trace output also goes only to the default listeners. The export copies `DataCache.Instance.DataFolder` plus "Trace", so the trace has to be written there.

I will add a small static `TraceLogFilter.WriteToFolder` that creates the folder if it is missing, adds a text listener for Trace.log, and turns on auto-flush so the log survives a crash or restart. I will call it with the Trace folder under the data folder right after `SingletonApplicationContext.Initialise`. A test should run against a simulated bus time offset of 90 seconds and check three things. `UtcError` reaches 90 with no user action. Declining synchronisation leaves it at 90 and causes no restart. Confirming shifts `UtcNow` by 90 seconds and restarts once.